The surface-selector enum nested in cTUBEGeo is called CUBEFlag, a misleading name for a tube geometry class. Rename it to TUBEFlag so that Get_Di callers read correctly. Since callers outside the class use the enum by name, they must switch to the new name too.

cTUBEGeo holds a public enum whose name reads like "cube" even though the class is about tube geometry. Get_Di switches on its eS_TIP, eS_BASE and eS_AREA members to return Dtip, Dbase, or Dtip + (2/3)(Dbase − Dtip). The odd name is probably a typo. It is confusing because callers write cTUBEGeo.CUBEFlag.eS_AREA when they pick a diameter. I am renaming the type to TUBEFlag and keeping the member names and their integer values. That way the casts to int, and any stored or passed integer codes, keep the same meaning. I am not adding an alias for the old name, because the enum is nested and its references can all be updated directly.

Every external reference has to move as well. The rippled-tube branch of the pressure-drop routine calls Get_Di with the eS_AREA cast. The xUnit InlineData cases in cTUBEGeoTests use all three members, and I should search the rest of the project for any other uses. In that pressure-drop file I will also clarify some unclear local names while I am there. The tests should still confirm that tip, base and area return 0.0095, 0.01 and about 0.00983333. They should also confirm that SurfaceFlag 0 gives Dtip and that an unknown code such as 7 gives 0. This shows that the rename leaves behaviour unchanged.